In the domestic violence registration flow, the app crashes when the person-validation service returns a response with no description. It should instead continue with the known-error handling where that applies, or show the user a sensible fallback message and return to the waiting state.

Right now, when the person lookup does not succeed, the `else if` branch calls `res_persona.descripcion.ToUpper()` and `.Contains(...)` directly. If the service sends back a null `descripcion`, that throws a null reference exception, so the user never sees a message and the page state is not reset. The final `else` has the same weakness, because it passes `descripcion` straight to `Utils.ShowMessageAsync`. That is probably a null or empty popup, though I still need to look at how that method handles null.

I'll add a null check inside the `else if` condition so that all three substring checks are skipped when there is no description. That case then falls through to the `else`, where I'll coalesce to a generic Spanish message asking the user to try later. Treating a missing description as an unknown failure fits better than letting it continue the registration the way the known cases do. A test should stub a null description and confirm three things: there is no exception, the fallback message appears, and the state is `Waiting`.